When the payments list control loads and no setting has changed, it shows no groups. It should list its groups (transfers, payments, other) as soon as it is loaded, without waiting for a setting change, so users see their payments right away.

In PaymentsListControl the `_needUpdate` flag starts as false, and `_isLoaded` is also tracked. Going by the symptom, the grouped items source is probably only rebuilt when `_needUpdate` is set, which seems to happen only on a setting change. A freshly loaded control with untouched settings therefore never builds its groups, and the ListView stays empty. The smallest fix is to initialise `_needUpdate` to true. A new control then counts as dirty, and the first load populates it. I prefer this to calling the update unconditionally in the Loaded handler, which would probably rebuild on every reload and skip the flag's purpose. I still need to check that the Loaded path does clear the flag, so later loads don't rebuild for no reason.

In the test class I'll add a test that creates the app and a PaymentsListControl, then raises Loaded without touching any setting. It then casts the ListView's ItemsSource to an ICollectionView and checks the PaymentGroup types in CollectionGroups. The test should pin both membership and order: Transfers, then Payments, then Other.